Several things go wrong around heats and saving. A performance's observation with its sanction and penalty does not come back intact after saving and reopening a competition. Recalculating a single discipline after "Calculer toutes les séries" does not warn that its heats already exist, and when heats are split by sex it drops that discipline's disqualifications instead of carrying them to later events. I also want the lane layout of partial last heats, with Statique, Dynamique and 16x on many lanes, locked down. Judges need these results to hold, because a lost DQ changes rankings.

Today the single-discipline branch in the series calculation builds DisqualifiedCompetitors from list1. The existing comment says plainly that list1 stays empty when heats are split by sex, so no carry-over happens there. A competitor disqualified in Dynamique keeps running later events whenever the organiser chose split heats. The fix that follows from the code is to draw from competiteurs rather than list1 in each case. The pool is then the same whatever the split mode, and DisqualifiedCompetitorsManagement still gets the discipline's ordreChrono. I prefer this to filling list1 in split mode, which would change how the combined heats are built.

The "calculate all" branch sets only isSerieCalculated and leaves the per-discipline flags false. A later click on "Statique" alone probably does not see that its heats already exist, so it does not ask before overwriting them. It also recomputes isSerieCalculated from the seven flags and flips the overall flag back to false. Setting all seven flags with the overall one when everything is calculated keeps them consistent. Then recalculating one discipline leaves isSerieCalculated true and can warn with "Les séries Statique sont déjà calculées".

Saving a sanction is broken in two ways. Every ProtoMember on Sanction uses tag 1, so observation, designation, sanction and penalite collide on the wire. Sanction and Penalite are also probably built through constructors that take arguments, which protobuf-net cannot call when reading back. I'll number the members 1 to 4 and mark both contracts SkipConstructor rather than add parameterless constructors that other code could misuse. Old files written with the colliding tag may not read back fully, and that still needs a look.

Other fixes ride along. Juge.Equals throws when Club is null, and the static Equals handles two judges without a club. Performance cloning loses isRecord. Record stores the raw Sexe, so a man's record may not match the "M" used in the records file, and a better bi-fin record would not be offered again. Those have their own tests elsewhere.

In this test file, the save/reopen test should set an observation on the first performance of the first series, with a nested Sanction and Penalite. It then checks that every field comes back, joined as "Syncope 2 DQ Syncope 5 s". A new test runs Statique on its own after a full calculation with heats split by sex. Paul is disqualified in Dynamique, and orgaSansPalmes.ordreChrono is 3. The test asserts the confirmation text, that isDisqualifiedDyn survives, that isDisqualifiedDNF is set, and that isSerieCalculated stays true. Statique is scheduled first, so this probably relies on the recalculation carrying each discipline's disqualifications from that discipline's own place. I need to check that the Statique path really does that and not only its own list. The same test then, still with split heats, resets isDisqualifiedDNF, recalculates Dynamique and expects the DNF disqualification again, which covers the list1 bug directly.

The lane test has no bug behind it yet. It pins seven athletes on four lanes: Statique's second heat keeps lanes 1 to 3, the last Dynamique heat uses lanes 1, 4 and 2 from the edge, and 16x25 on 11 lanes numbers its two swimmers 1 and 2 in sequence. The expected strings need checking against the real ordering before I rely on them.